The ticket printing code that places the logo parses the "ticket_logo_size" setting into a local variable named just `s`, in two places. That name says nothing, so anyone reading the logo-layout code has to work out what it holds. Please give it a descriptive name in both branches so the parsing is clear at a glance. Printing behaviour must stay exactly the same.

In the print handler, the branch that loads a logo image from a file and the branch that uses `Club.Image` both split `GetParameterValue("ticket_logo_size")` on ';' into an array called `s`. If the array has exactly four parts, they become `rcLogo` as left, top, width and height through `int.Parse`. The comment above the first block says that any other count keeps the default 5,5,50,50 box and that a non-numeric part throws into the catch. The logic is fine. The only problem is that `s` hides what the array is, which matters because the indices map to rectangle fields.

I'll rename it to `logoSizeParts` in both branches. I'll leave the duplicated parsing alone and not pull it into a helper, even though the repetition invites one. The goal is clearer reading with no change in behaviour, and a helper would change the structure around the try/catch that the comment describes. Each variable is declared inside its own branch's braces, so the two uses of the same name don't collide. The length-4 check, the `int.Parse` calls, the order of arguments, and the exception path all stay the same. No other code refers to this local. No new test is needed, but an existing test or a manual print should still show that a four-part value sizes the logo and that any other count keeps the default box.